In the admin action that saves a new men's product, the local variable holding the entity is named `productser`. The name is unclear and hard to read. It should say plainly that this is the product being created, with no change in behavior.

Right now the action builds the saved image file name from a GUID and the original extension, saves the file under ~/pimg/, and then fills a `product` entity stored in a variable called `productser`. It sets user_Id to 1, cname to "Men", copies sub_name, code_num, color, size, stock, t_amount and the image file name, adds it to dc.products, saves the changes and redirects to Main on Admin. The only problem is the variable name. It is unclear what "productser" is meant to say, and it reads like a typo next to the `product` type.

I'm renaming it to `newProduct` in the declaration, every property assignment and the Add call. I'm keeping the separate assignments and not switching to an object initializer, so the edit stays a pure rename. The variable is local to this method, so nothing else has to change. A test that posts the form should still find one product with cname "Men", the given fields and the saved image name, followed by the same redirect.